When a pet activity chest is opened, the gold and other rewards are granted and the chest shows as received. But the received state does not persist. After a restart the same chest can be opened again and its reward claimed a second time. Opening a pet chest must be saved so the chest stays received across restarts.

The chest-opening routine in this data class grants the reward, records it, shows the reward popup, and then calls its own Save() before casting the GetActivityReward event. The pet activity's chests also open through this routine, and they live in PetActivityManager's AllPetChestInfo. PetActivityManager has its own Save(), which probably writes the "PetActivityChestData" save list. So the IsReceived flag changes in memory, but this class's Save() probably never writes it, and after a reload the chest is openable again.

The fix is for the routine to check whether the chest is one of the values in AllPetChestInfo. If it is, I call PetActivityManager's Save(); otherwise I keep the current Save(). The ContainsValue check is a linear scan over a small dictionary, which is cheap. It avoids adding a parameter or duplicating the open logic in the pet manager. The existing pet chest test should flush the save, then load the "PetActivityChestData" list and assert that chest 1 is stored with IsReceived set.